Loading the product list in the Produtos view model can fail with a duplicate-key error when the filter dictionary already holds the client or favourite entry. The filter should always carry the current order or quote client and the favourite setting without breaking the screen.

Right now the code builds a filter dictionary. It calls dic.Add for DocMap.CLIENTE_ID, taking the client from Data.Instance.ORCAMENTO when Data.Instance.Orcamento is true and from PEDIDO otherwise. It does the same for DocMap.Favorito with ID_FAVORITO. Dictionary.Add throws if the key is already there. These two keys are probably put into the dictionary earlier in the method or by a caller, so a second pass blows up. For the kit type the code already calls DicExtension.Add, which probably tolerates duplicates, but I haven't confirmed how it behaves.

The fix is to use the indexer for those two keys, so the dictionary keeps exactly one entry per key and the current value always wins. I'm leaving the other Add calls as they are, since nothing points to them colliding. A test should build the filter with CLIENTE_ID and Favorito already present and check two things: that no exception is thrown, and that the values afterward are the current client and ID_FAVORITO.